When a backup run fails partway, for example when writing the file throws an IOException, the "Backup Complete" message box still appears once the backup task finishes, as long as ShowMessageAfter is set. Users are told the backup succeeded when it did not. The message should appear only when the backup data was actually written.

Right now the close/finish path waits on _backupTask and then shows "Backup Complete" whenever ShowMessageAfter is true. It never checks whether the work inside the task got as far as writing. The writing code catches IOException itself, so the task probably completes normally even on failure, and Wait() gives the caller nothing to tell success from failure. I'll track success with a flag on the view model. I reset it to false at the start of the run, next to resetting ProgressValue, and set it to true right after the writer is flushed and memStream is rewound. The flag is written on the task's thread and read on the UI thread after Wait(), so I'll mark it volatile.

I could make the task return a result, or rethrow and catch around Wait(), but that changes the task's type and its error handling in several places. A flag is the least invasive fix. Edge cases to cover: a second backup run has to start with the flag cleared, which the reset handles, and a cancelled run should not show the message. A test should force an IOException during writing and check that no message box is shown, and check that a normal run still shows it.